On devices set to a locale that uses a comma as the decimal separator, release version strings such as "1.5" are misread. This can break the comparison that decides which feature-gated objects stay active, or make it throw. Version parsing should behave the same no matter what regional settings the player has.

DisableTillRelease parses two strings with float.Parse and no format provider. One is the current version from ConfigurationController.majorReleaseVersion(); the other is releaseToCheckFor, which may come from EnvironmentController.stringForKey. It does this both when setting up and in objectThatStaysActive, and the results are compared with >=. With no provider, float.Parse uses the thread's current culture. Under a culture like de-DE, the period in "1.5" is not read as the decimal point, so the value comes out wrong or parsing fails, and the gate gives the wrong answer. The versions are stored with a period, so I'll pass CultureInfo.InvariantCulture to all four calls. I prefer this to setting the thread culture globally, which would affect UI formatting elsewhere.

WhatsNewController has the same problem with decimal.Parse and decimal.TryParse, so it needs the same treatment, keeping its rule that a value which fails to parse counts as 0. A test should run under a comma-decimal culture and check that "1.5" >= "1.4" holds and "1.4" >= "1.5" does not.